The main window offers no way to run the common device service operations. An operator cannot identify the connected unit and see its firmware version, CRC and date. They also cannot sync the device clock to the current date and time, build a BIN file, clear the device archives, or reset its settings. These operations need to be reachable from the window. The two destructive ones, clearing archives and resetting settings, must ask for confirmation first, so a misclick cannot wipe data on the instrument.

Right now the window's code-behind only has handlers such as the one that rebuilds the tree and calls ShowTree. Nothing reaches the driver for service commands, even though the driver itself probably already exposes GetID_Info, SyncCurrentDateTime, DCreateBIN, SetCMD2 and SetCMD21. I'll add a small static accessor that casts AppContext.Instance.Driver to DriverBase. That keeps the handlers short, but it assumes the active driver is always a DriverBase. It is worth checking that no other driver type gets plugged in.

Identification is the tricky one. GetID_Info runs asynchronously on the driver's WorkProc BackgroundWorker, so I can't read DevIDBuffer right after calling it. I'll attach a one-shot RunWorkerCompleted handler that detaches itself first. It opens UnitIDWindow modally, owned by this window, and only when there was no error and no cancellation. The handler must unsubscribe, or repeated clicks would stack handlers and later unrelated operations would pop the ID window. An open question is whether another job might complete on the same worker before the ID read. If WorkProc queues several jobs, the handler could fire on the wrong completion, and that needs a look.

Clearing archives and resetting settings go through AppContext.Instance.ErrorReportMSG with MsgType.Question. The command is sent only if that returns true. Time sync and BIN creation run directly. The XAML still needs buttons or menu items wired to these Click handlers. A test should check that the ID window appears once per click and that declining a confirmation sends no command.